The image frame control misbehaves in small but real ways. On an empty frame, some image keys can fail because there is no file to load. Dropping text, or a file that only looks like an image, can break the frame or leave it pointing at a file it cannot show. Grabbing a frame right at the 15-pixel left or top edge resizes inconsistently, and dragging a left or top edge drifts away from the cursor. Repaints, image changes and deleting frames leak drawing resources over a long session. Wanted: an empty frame ignores these keys, bad drops are refused, edge resizing tracks the cursor, and nothing leaks.

Several of the frame's handlers force an immediate repaint by calling ImagePictureBox_Paint with a PaintEventArgs built from this.CreateGraphics() and Bounds. These are the focus gained and lost handlers, the mouse move handler and the mouse up handler. The Graphics is never disposed, so every focus change or resize step leaks a GDI handle. Bounds is also in parent coordinates, while a paint handler expects a clip in the control's own coordinates. I will wrap each Graphics in a using block and pass ClientRectangle. The dotted Pen in the focus frame drawing has the same leak, so it gets disposed after DrawRectangle.

On mouse down, the outer test treats the cursor as grabbing an edge when e.X or e.Y is <= ClientRectangle.Location plus 15. The inner tests that set iWidthMode and iHeightMode to 2 use a strict <. At exactly 15 pixels the frame enters size mode, but the matching inner test does not fire, so that axis never gets width or height mode 2. Both comparisons should use <= so the inner tests agree with the outer one.

During a left or top resize, the mouse move handler shifts Location by the cursor delta and grows the size, then always copies e.X and e.Y into point. When the control moves with the cursor, the cursor stays at roughly the same client position. Updating point there makes the next delta wrong, and the edge creeps away from the cursor. A plain move keeps the press point fixed. So point.X should follow the cursor only when iWidthMode is not 2, and point.Y only when iHeightMode is not 2. Right and bottom edges keep updating as they do now.

The drop handler indexes filename[0] without checking for null. Text dropped instead of files gives null here. It also sets fname before loading, so Image.FromFile throwing OutOfMemoryException on a non-image leaves fname naming an unusable file. I will return early when the array is null or empty, load the image inside a try first, and set fname only after it loads. The existing 素材画像 guard stays as it is. draw_image, default_original0, default_size and default_width all call Image.FromFile(fname) unconditionally. On an empty frame that throws, so each returns early when fname is empty. Probably these are what the W, X and V keys reach, but I still need to confirm the key mapping.

draw_image replaces this.Image with a fresh four-times-size Bitmap and never frees the old one, so every zoom leaks a large bitmap. I will keep the old image, assign the new one, then dispose the old one. Deleting a frame removes it from the parent and clears AppSettings.pParent, but it never disposes the control, so Dispose should follow. The save-and-open path near the end also leaves its Graphics and imgBase undisposed before fname is restored.

A test should pin down the empty frame case. Pressing W, X and V, dragging text over it, and dropping a text file named with a .png extension must all leave Image null and fname empty. A resize test at exactly 15 pixels would catch the comparison mismatch. So would one checking that a left-edge drag keeps the edge under the cursor. The capture window's interval validation is a separate concern, so I will leave it to its own tests.